In the block that resets recOut before the ru4 check, the four archive_event_*_if_condition fields are cleared with explicit (int?)null casts. The casts add noise and lead readers to expect a type subtlety. These assignments should read as plain nulls, with no change in behaviour.

In the reset block, recOut's archive_event_category, source, user and message strings are set to string.Empty. Their four _if_condition counterparts are set to (int?)null. That cast only matters when the compiler can't infer the target type, as in a conditional expression or a var declaration. In a direct assignment to a property, the plain null literal converts to the property's type anyway. The cast only gives the result the compiler already reaches, and it suggests a conversion concern that doesn't exist here.

I'll drop the cast and assign plain null in all four places. Nothing else in the block needs to change. The properties are probably declared as int?, but I still need to check that. A plain null still compiles for a nullable value type or a reference type, but would fail for a non-nullable int, so compiling is the check. Behaviour stays the same, so no new test is needed. Existing tests that check these fields are null after the reset should still pass.